The sales customization view model has stale namespace imports, and its checks against the configured POS view (CounterWorks, Touch) refer to the view enum by its bare name `View`. Inside this namespace that bare name is ambiguous or resolves to the wrong thing, which gets in the way of a clean build. This is part of a wider tidy-up of imports in the sales view models. I want this file to compile cleanly with no unused imports. The remarks tag border, the Clear option, the Hold button and the Load SO behaviour must stay exactly as they are today for each configured view.

The view model compares `ConfigFileResolver.ConfigInfo.View` against the enum by its bare name in several places. It does this in the `showRemarks` setter before calling `SalesCustomizationToClientBridge.SetTagBorderVisibility`, in the `ShowClearOption` assignment, and in two places where the Touch view toggles `ShowHold` and evaluates Load SO. The class sits in `Evvevo.POS.Platform.SalesCustomization.ViewModel`, and other files import a sibling `Evvevo.POS.Platform.SalesCustomization.View` namespace. The simple name `View` is therefore probably bound to that namespace before any type imported from `Evvevo.POS.Core.Settings`. The file also imports `Evvevo.POS.WPF.Shared.Scrolling`, which nothing here appears to need.

I could try to fix the lookup by adding a using alias, but the qualified name `Core.Settings.View` is shorter. It resolves through the enclosing `Evvevo.POS` namespace to `Evvevo.POS.Core.Settings`, so it works without relying on which imports happen to be present. I will drop the Scrolling import along with the other unused ones being removed across the sales view models. Those other files also need `CancellationToken.None` passed to async calls such as `OnProductCartBindValidations`, `GetHoldBuilderAsync` and `CalculateAsync`. I should check that nothing else in this file still uses the bare `View` name or a type from the Scrolling namespace.

Apart from dropping the Scrolling import, only the enum qualification changes. The logic stays byte-for-byte the same, including the `ShowClearOption` expression, where the whole `||` condition feeds the ternary. CounterWorks therefore always yields Visible, and otherwise Clear needs the cart to be clearable and not both an order edit and a bill edit. A test should pin these cases down. Under CounterWorks, Clear is visible even when `isClearCartEnable` is false, and the tag border refresh runs. Under Touch, `ShowHold` follows the value and Load SO is evaluated. In other views, neither Touch-only branch runs.